When the selected audiogram is itself the right-ear baseline, the baseline date, classification and threshold labels keep stale text from whichever audiogram was shown before. That is misleading. They should be blank, with normal background colours, just as when there is no baseline.

Right now, when m_BaselineRightRow is set and curAudiogramId equals its fAudAudiogramId, the code only makes lbREBaseCurrent and lbREbaseSTSNC visible. It never touches lbREBaseDate, lbREBaseCL or the threshold labels lbREBase05 through lbREBase8. So if the user first views an audiogram that compares against an older baseline, and then moves to the baseline audiogram itself, the old values stay on screen. lbREBase3 and lbREBase6 can also keep a highlight colour. The comment even admits the labels "keep whatever text they had before."

The fix belongs in that branch: empty each label's Text and reset the BackColor of lbREBase3 and lbREBase6 to SystemColors.Control. That matches the task's "as when there is no baseline" intent, and I'll update the comment to say so. The left-ear path probably has the same gap and still needs a look. The test should fill an audiogram that has a different baseline and confirm that lbREBase05 shows its value. It should then fill the baseline audiogram and assert that the date, classification and threshold labels are empty and that lbREBase3 has the Control colour.